In the bag item detail panel, the sell confirmation dialog ignores the player's answer. Pressing cancel still sells the item stack. Declining should do nothing, so that players don't lose items they chose to keep. Only confirming should sell.

When sellBtn is clicked, BagDetailItem calls Dialog.show with a warning that the item cannot be recovered, plus a delegate that takes a bool. That delegate builds the JsonData with info.id and info.num and goes on to send the sell request. It never looks at the yes argument. Because of that, the dialog's callback runs the sale whether the player taps ok or cancel. The smallest fix is an early return at the top of the delegate when yes is false. I'd rather do that than wrap the whole body in an if, since it leaves the rest of the callback untouched. I should probably also check the other Dialog.show callers in this class that take a bool delegate for the same mistake.

The bag test should pin this down. It clicks sellBtn, then cancels through DialogManager/cancelBtn, then clicks sellBtn again and confirms with okBtn. The recorded requests must then contain exactly one RoleItem.sell for the full stack of 4, after the earlier RoleItem.use. That proves the cancel sent nothing.